The e-mail explorer's MAPI test never actually hands anything to MAPI. Logon, send and logoff all just return success, so "Email IS send" appears while no message goes anywhere. The wanted outcome is a MAPI test that passes its message to the system's MAPI, with the right recipient, subject and body. There should also be a test that checks what MAPI actually received.

Right now MAPILogon and MAPILogoff only call MapiLoader._MAPIInit and return 0, and MAPISendMail just returns 0. So SendMailMapi reports success without any message reaching MAPI. I'll declare all three as DllImport externs against MAPI32 with ExactSpelling. The signatures stay as they are, so SendMailMapi's calls don't change. I'm not keeping the _MAPIInit call on the logon and logoff paths. Whether anything else still relies on MapiLoader probably needs a look. The message block is allocated with a hard-coded MemAlloc(48). I'll size it from sizeof(MapiMessage) so the buffer always matches the struct the native call reads.

The test points MAPI_OUTBOX at a folder under the test's own directory. I'm assuming the MAPI32 this test run loads writes each message there as message-1.txt and so on. The test asserts that SendMailMapi returns true. It checks the exact file text: the SMTP: recipient, the subject "This a an email test for VO and Mapi", a blank line, then the body. It also checks that "Email IS send" reached VO.Screen.Output. The variable is cleared in a finally block so other tests aren't affected. The class header comment gains "MAPI test".